Timed rotations and timed typing misbehave. When an object was last rotated to a negative angle, such as -10, a timed RotateTo 0 swings almost a full turn the long way instead of turning 10 degrees. A timed TypeText with no text of its own, meaning it uses the action's default text, fails instead of completing. Typing that is still running when its object is destroyed also keeps going. Timed rotations should take the short turn they describe, and both typing cases should end cleanly.

In rotateToCoroutine the start angle is taken from localRotation.eulerAngles.z, which Unity reports in the range 0 to 360. If the last angle set was -10, the reading is 350, and tweening from 350 to a target of 0 sweeps back through 350 degrees. The object still knows the angle it last set, in myRotation. So I take that as the start, but only when it still agrees with the transform. I check this by converting myRotation through Quaternion.Euler and comparing its z to the reading within 0.01. If something else has turned the transform since, I keep the reading. RotateBy must be excluded. Its target is already computed as the 0 to 360 reading plus its angle, so it has to start from that same reading. Otherwise a RotateBy after a negative RotateTo would be offset by 360. Wrapping the target into the reading's range instead would change every caller's target, so I only adjust the start.

typeText sends only the zero-speed path through its null check. With a nonzero speed, a null newText reaches typeTextCoroutine, and newText.Length throws there. I route a null newText to the zero-speed path as well, and I update the coroutine's comment to match. The coroutine yields every frame. If the object is destroyed mid-typing, for example by a scene change, the loop would carry on against a dead component, so after each yield I stop when this == null.

Tests should pin down three things. First, a sequence of an instant RotateTo -10, a timed RotateTo 0, an instant RotateTo -20 and a timed RotateBy 30 never leaves the band near zero and ends at 10. Second, a timed TypeText with no text completes under WhenCompleted.